The editor window has two faults. Pressing Load before anything has ever been saved does not leave the scene's values alone. The control panel also sits at a fixed offset, so the seek bar can cover the top controls' names. Load should change nothing when no saved settings exist, and every control's name should stay visible.

Right now the Load button's click handler always calls demo.Player.LoadSettings(). It then clears shownEffect so the controls are rebuilt with the loaded values. Before the first Save there is no DemoSettings.xml. Probably LoadSettings then fails or resets the values, while the user expects them to stay as they are. The simplest fix is an early return in the handler when File.Exists("DemoSettings.xml") is false. That path is relative, so it depends on the current directory. I'm checking in the handler rather than changing LoadSettings, though whether LoadSettings itself should tolerate a missing file still needs a look.

The panel uses hard-coded values, Location (0, 65) and Size 310×535. A trackbar picks its own height, so SeekBar can extend past 65 and hide the first control names. I'll place the panel at SeekBar.Bottom and give it a height of ClientSize.Height minus SeekBar.Bottom, which fills the rest of the window. Tests should check two things. First, with the working directory set to an empty temp folder, clicking Load leaves a changed value such as Twist unchanged. Second, Panel.Top is at least SeekBar.Bottom.